Shipment labels printed through the built-in templates (the layout-file template and the "SevkiyatEtiketi" template) are not marked done after printing, so the service may print them again on each pass. A record that uses a query-based template can also break processing of the remaining queued records. Separately, typing a non-numeric value in the new-quantity box throws an error. Labels should print once, the queue should keep going, and bad input should be ignored quietly.

The service reads queued shipment label rows through myReaderServis and prints each one by template. The layout-file branch and the "SevkiyatEtiketi" branch call Print and then do nothing with the row, so its AKTIF flag stays set and the row is probably picked up again next cycle. I'll run the same statement in both branches right after Print: an UPDATE on MBTSEVKIYATETIKETLERI that sets AKTIF=0 for myReaderServis["ID"], through SistemIslemleri.sqlCalistir. I mirror this on how a handled row is probably retired elsewhere, but that still needs a look so the query-template branch stays consistent. The query-template branch opens its own reader, myReaderSablon, yet ends by closing myReaderServis. That shuts the outer reader while it is still being iterated, so later rows are skipped or the loop fails, and the inner reader is left open. Closing myReaderSablon fixes both; MyConnection.Close() stays as it is.

In the quantity update handler, float.Parse(txtYeniMiktar.Text) throws on text like "abc". Since the handler already returns silently for empty input and for zero, I'll switch to float.TryParse and return when parsing fails or the value is 0. TryParse uses the same culture as Parse, so valid input behaves as before. Tests should check that a printed row ends with AKTIF=0, that rows after a query-template row are still processed, and that non-numeric quantity input returns without an exception or a prompt.